The USB monitor window registers for HID device notifications but never unregisters them, and the clipboard bitmap code never frees a global memory handle it creates. These native resources leak for the life of the process. Both should be released when they are no longer needed.

Right now the Win32 interop class declares RegisterDeviceNotification and GlobalUnlock, but nothing to undo them. MonitorUSB calls RegisterDeviceNotification and throws away the returned handle. It also never frees the filter buffer it allocates with AllocHGlobal. The bitmap routine hands a global handle to the medium and never releases it. Callers cannot fix this until the class exposes GlobalFree from kernel32 and UnregisterDeviceNotification from user32. I'll declare both in the same style as the neighbouring entries, with SetLastError = true. GlobalFree returns IntPtr, because it returns NULL on success.

With those declared, MonitorUSB keeps the handle and unregisters it in Dispose(bool). It then zeroes the field, so a second Dispose does nothing. The filter buffer can be freed right after registration because the call only reads it. The bitmap code frees lHandle. I still need to check that nothing reads the medium's handle after that point. While I'm in that routine, I'll fix the RECT assignments, which currently put the X offset in Top and the Y offset in Left. A test should check that disposing the monitor unregisters exactly once.